In the test player's main menu, the rate checker is built inactive and only asks when a test switches it on by hand. The real game asks for a rating at every start of the menu. The menu should ask at its start, and the shared sign-in helper should still bring tests to a usable main panel instead of leaving them behind the rate box.

Today SignIn sets AUTHORIZATION_ACCEPTED, loads MainMenu, and runs frames until the Model has finished loading and MainMenuUiState reports the MainMenu state. That works only because the RateChecker sits inactive. Once the checker is active from the start, as the game behaves, its MessageChoose box stands in front of the menu. Every test that signs in would then meet that box first. So the helper has to wait for it and answer it.

I extend the RunUntil condition, keeping the 3000 limit, so it also waits until the rate box's Ok exists. Then I click that Ok through LegionPlayer.Commands. I keep the Ok's path, Canvas/MessageBox/Root/MessageChoose/Ok, in a public constant so other tests can use it. I could instead dismiss the box inside each test, but answering it once in SignIn keeps the callers unchanged. One edge: if the box does not appear, SignIn now fails its assert, which is what I want given that it asks at every start. The rate test itself loads the menu without SignIn and checks the header text and the store URL. A social-network test uses SignIn and then expects the VK button to be clickable, which shows the box is gone.